When a banner ad fails to load, the scheduled retry never gets cancelled. Each failure starts another pending wait-and-reload, so repeated failures pile up retry timers and fire several banner loads at once. Each failure should leave exactly one pending retry.

Today FailedLoadBanner clears m_bannerLoadingOrShowing, calls StopCoroutine(WaitLoadBanner()), then StartCoroutine(WaitLoadBanner()). The stop call builds a fresh enumerator that was never started, so it matches nothing and stops nothing. The coroutine from the last failure keeps running. Back-to-back failures within the wait period each add another waiter, and each probably triggers its own banner load later. That spreads into more failures and more waiters.

I want to keep a reference to the enumerator I actually started, in a new m_bannerWait field. On failure I stop it if it is non-null, then start a new WaitLoadBanner and store it in the field. Starting and stopping by string name would also work, but a stored reference keeps the call typed and clear. Stopping a coroutine that has already finished should be harmless, so a stale reference is fine. Whether WaitLoadBanner or the success and hide paths should clear or stop m_bannerWait still needs a look. A test should make the banner fail several times quickly and check that only one reload happens after the wait.